The hook classes for the WorldGen IsRope overloads currently declare their orig_ and hook_ delegate types inline, next to the events that use them. Related hook classes in the same namespace, such as NPC.AckDamageEventArgs and WorldGen.GetChestIconEventArgs, are being reorganised so that their delegate types are declared in one place and the event surface in another. The IsRope classes should follow that same layout, with each delegate type declared exactly once. Every public name, signature and event must stay the same, so that existing mods that hook IsRope still compile and bind unchanged.

At present, IsRope_Int32_Int32_Int32EventArgs is a plain static class. It declares hook_ctor and orig_ctor, and it contains a plain static OriginalMethodDelegate class that declares orig_Invoke, orig_BeginInvoke, orig_EndInvoke, orig_ctor, hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The events are declared in the same place. For example, the OriginalMethodDelegate ctor event routes through HookEndpointManager.Add and Remove, using the constructor looked up with the (object, nint) signature. The ref overload, IsRope_Int32_Int32_Int32ByRef_Int32ByRef_Int32EventArgs, already has a partial OriginalMethodDelegate, but it still declares its own hook_Invoke, hook_BeginInvoke and hook_EndInvoke inline.

The sibling hook classes for NPC, GetChestIcon and DesertCloudIsland are moving their delegate declarations out of the class that holds the events. If the IsRope delegates get a separate declaration as well but stay here too, each name is defined twice in the same nested type, and the build fails. A type cannot be split across declarations at all unless every part is marked partial. So I make the three-int outer class and its OriginalMethodDelegate partial, and I drop the inline delegate declarations from all three places.

I could keep everything inline and leave IsRope as the exception. That would keep this class out of step with its neighbours, and the first attempt to centralise it would collide again. Renaming the types to avoid a clash is not an option either, because mods refer to hook_ctor, hook_Invoke and the others by name. Splitting with partial keeps every fully qualified name identical. The events stay in this file and keep naming the types exactly as before, for example WorldGen.IsRope_Int32_Int32_Int32EventArgs.OriginalMethodDelegate.hook_ctor, so nothing changes for callers.

The edge cases are all in the signatures, and the relocated declarations have to match them exactly. The three-int overload passes x, y and rangeToCheck by value and returns bool from Invoke and EndInvoke. The other overload has ref topRopeY and ref bottomRopeY between y and rangeToCheck. If a ref is lost, the ref overload's hooks can no longer be bound to its orig_ delegates. The delegate ctor must stay (self, object, nint). Some siblings spell that parameter IntPtr, but it is the same type, and the event's GetConstructor lookup uses typeof(nint) in any case. The EditorBrowsable(Never) attributes should travel with the types. So should the doc comments, since they explain things a handler author needs: that returning something other than orig's result overrides the answer, and that skipping orig on the ref overload leaves the caller's values unchanged.

Before building, I still need to check that the other partial declarations for both IsRope classes exist and declare exactly the delegates I am dropping here. That means hook_ctor and orig_ctor at the outer level of the three-int overload, all eight delegate types under its OriginalMethodDelegate, and the three hook_ delegates for the ref overload. The ref overload's orig_ and ctor delegates probably already live elsewhere, which would explain why its OriginalMethodDelegate is already partial. I should also check that every part uses the same modifiers and the same nesting under On.HookEvents.Terraria.WorldGen.

A test should do three things. First, the project should compile with no duplicate-definition errors and no unresolved names. Second, reflection should find each of these nested delegate types exactly once under its expected name, with the expected Invoke signature, including the by-ref parameters on the ref overload. Third, subscribing and then unsubscribing a handler on OriginalMethodDelegate.ctor for the three-int overload should still resolve the (object, nint) constructor and go through HookEndpointManager without error. A sample handler that returns orig(self, x, y, rangeToCheck) from hook_Invoke should still compile against the type, which shows that the public surface did not move.